The commission and supervisor lookups in this service build their SQL by gluing record values straight into the query text. Organisation, product and sub-product codes and supervisor/agent IDs go in bare, and agent codes are wrapped in hand-written single quotes. An alphanumeric or empty code, or a value containing an apostrophe, produces broken SQL, and the lookup fails or matches the wrong rows. Every record-derived value in these queries should reach the database as a properly quoted literal, so the lookups work whatever the stored codes contain.

Right now the two supervisor-commission paths build the slab query by appending `GetColumnValue(record, "ORG_ID")`, `"PRODUCT_CODE"` and `"SUB_PRODUCT_CODE"` directly after `=`, with no quotes. The follow-up supervisor lookups do the same with `supervisorid` and with `dtSupervisor.Rows[0]["AGENT_ID"].ToString()`. The two existence checks take the opposite approach. They wrap `GetColumnValue(record, "AGENT_CODE")` in literal `'` characters but never escape what goes between them. So two quoting styles are mixed in one file, and neither copes with arbitrary input.

The bare form breaks as soon as a product or sub-product code is not purely numeric. It also breaks when a value comes back empty, because the text then reads `MAIN_PRODUCT_CODE = and ...` and the statement does not parse. The hand-quoted form breaks when an agent code contains an apostrophe, since the quote closes the literal early. All of these come from the same cause: values are pasted in as raw text instead of being turned into SQL literals.

I'll route every one of these values through `QuoteSqlValue`. The file already uses `SqlNumber` for `record.custom_field1`, which suggests small helpers like this are the local convention, and since nothing else in the project is changing, `QuoteSqlValue` is probably already available here. `ExecuteQuery` does take a `command`, so bind parameters are an option. But the queries are assembled piece by piece, and `PMDService.GetDocPK(record)` hands back a ready-made SQL fragment. Moving to parameters would mean reworking that shared fragment and the other callers of `ExecuteQuery`, which is a bigger job than this one. A quoting helper fixes every affected spot and keeps the string-building style intact. For the agent-code checks, I'll drop the hand-written quotes, because the helper supplies them itself. Keeping both would double-quote the value.

I'll leave the `custom_field1` term alone, because it already goes through `SqlNumber` and is compared numerically with `BETWEEN`. `supervisorid` keeps its `"0"` fallback when `SUPERVISOR_ID` is empty, so the quoted value becomes `'0'`, not an empty literal. One thing to check is how `QuoteSqlValue` handles null or empty input. An empty `ORG_ID` should produce a literal that matches nothing, not a syntax error. Another is how the database compares a quoted literal with numeric columns such as `ORG_ID`, `AGENT_ID` and `SUPERVISOR_ID`. I expect implicit conversion to handle `'123'` against a number. Even so, I want to confirm the column types, so the change in literal form doesn't alter which rows match or stop an index from being used.

Nothing else in the file needs changing for this. The two supervisor-commission methods are near copies, so both get the same treatment. The second one also differs in direction: it looks up `AGENT_ID` by `SUPERVISOR_ID`, not the reverse. That logic stays as it is; only the literal changes. `GetDocPK` is outside this work, but it is worth a later look for the same pattern.

Tests should cover four things. First, a record with ordinary numeric IDs and codes still returns the same commission levels and supervisors as before. Second, a product or sub-product code with letters in it now finds its slab rather than erroring. Third, an agent code containing an apostrophe runs the existence check cleanly and excludes only that agent. Fourth, when a supervisor row has an empty `SUPERVISOR_ID`, the next lookup runs against `'0'` and returns no rows instead of throwing.